The black market item list no longer lines up with the rest of the project. Other parts of the code base now use different names for the pointer event fields, the sound and localisation helpers, the network result success flag and the sub game states, so this class refers to members that do not match. It needs to build and behave as before under those names. Tapping list entries, the explain popup, the buy guard, the post-purchase state pop and the jump to the hero pub should all keep working.

Right now the class reads the pointer event through `ptr.mdx` and the tapped control through `ptr.meh`. It plays the click through `Game.twSound.kgp` and fills popup labels with `Util.lyi`. It checks purchase success through `result.kdx` and compares the top sub state against `UI_SHOP_01`, `UI_SHOP_02`, `UI_SHOP_03`, `UI_PVP` and `UI_HEROPUB`. What those short member names mean is unclear from the names alone. The surrounding project has moved to descriptive names, so these references no longer match.

The cause is a project-wide rename. Other classes show the same move: `irw` becomes `contents` in the arena popup, and `SCENE_LOAD`, `VILLAGE` and `RESTART_GAME_POPUP` become `GAMESTATE_SCENE_LOAD`, `GAMESTATE_PLAY` and `SUBSTATE_QUIT_UI`. `StateAfterCleanup` and `LoadingEnd` become `NextState` and `MoveToNextState`. This class has to follow or it stops compiling. The mapping I apply: `evt` for the input event, `targetObj` for the tapped object, `SE_Play` for the sound call, `SetLocalize` for the localisation helper and `ReceivedPacketSucceeded` for the result flag. For states, `SUBSTATE_ARENA` replaces the PvP state and `SUBSTATE_HERO_PUB_UI` replaces the hero pub state.

I keep this to a rename and leave control flow alone. I could tidy the class while I'm here, for example collapse the nested OR in `OnBuyItemResult` or rename `HeroPubUIPopupState.hxn`, `hxo` and `Game.balckMarketInfoList.pzm`. I leave those because their new names, if any, belong to other classes, and guessing would break the build in a different way. The tap filters stay as they are, and so do the guard in `OnBuy`, the conditional pop after a successful buy, and the pop-then-push of the hero pub state.

One thing needs care. All three shop states map to `SUBSTATE_BLACK_MARKET_UI`. So the guard in `OnBuy` and the check in `OnBuyItemResult` end up comparing against the same value three times, plus `SUBSTATE_ARENA`. Before, these conditions named three distinct shop states. Now the guard only lets a buy through, and the result handler only pops, when the top state is the black market UI or the arena. I keep the existing shape so the mapping stays easy to follow. I still need to check in the sub state enum whether any other shop state is meant to reach this path. Once that is settled, the repeated comparisons can be reduced.

Other code has to change in step, and some of it already is: the arena popup, `GameUI`, `UnitdetailinfoState` and more. I need to confirm that `POINTER_INFO`, the sound manager, `Util`, `TWNetResult` and `Game.SUB_GAME_STATE` really expose these exact names. Any leftover caller of the old names elsewhere would fail the same way this class does now.

A test should pin down behaviour, not names. Tapping a list entry plays the click and opens the notice popup when the entry's name matches `noticeStr`. Non-tap events are ignored there and in `OnExplainOk`. `OnBuy` returns early unless the top sub state is the black market UI or the arena. A failed purchase result does nothing, and a successful one closes the sub popup and pops only when one of those states is on top. The hero pub redirect should leave exactly one `SUBSTATE_HERO_PUB_UI` on the stack, popping any stacked one first.